The app has no way to reach its receipt helper: it cannot be created from the rest of the assembly, and nothing records which one the app is using. Also, when a receipt request fails, handlers get only a generic exception with the localized description, losing the platform error's code and domain.

Right now the receipt helper's constructor is protected, so only subclasses can create it, and it never sets the static `instance` behind `Instance`. I will make the constructor internal and have it assign `instance = this`, so any helper built inside the assembly becomes the shared one. If more than one is built, the last one wins. That is a real edge case, so I am documenting it on the constructor rather than throwing on a second construction. A test should build a helper and check that `Instance` returns that object.

In `RequestFailed`, the `NSError` goes through `NativeError.ConvertToException`. That produces an `InAppPurchaseException` that keeps only `LocalizedDescription`, so the code and domain are lost. I will pass the `NSError` itself into `ReceiptRequestFailedEventArgs`. The event args then need to accept an `NSError`, and every handler reading the old exception needs a look. A test should fire `RequestFailed` and check that the handler receives the same `NSError` it was given.